Log entries that come from the data transfer layer cannot be reliably shown in the message-with-log dialog. The conversion helper and the dialog overload that take a list of log entries refer to it only by the short name LogEntry. That name is probably ambiguous here, because the dialogs library has its own log entry type. The transfer entries should be coloured by type (gray, orange, red or green), stamped with their time and joined into the dialog text. Separately, dialogs that size themselves need the space a flow layout's items actually take at the window's new size, not its previous size.

ConvertLogEntries is an extension on List<LogEntry>. It switches on LogEntry.LogType and turns each entry into "HH:mm:ss message". Neutral entries are wrapped gray, Archived orange, Error and Critical red, and Success green. Warning and anything unmatched get no tag. The lines are joined with "\n". The file imports EasDataTransfer.DTO.Common, but it sits in the DevexpressGenericDialogs.Helper namespace, and the library seems to have its own LogEntry with a TimeStamp property and a separate LogType. An unqualified LogEntry inside this namespace probably resolves to the library type rather than the transfer DTO. The DTO spells its property Timestamp and nests LogType with Archived and Critical. So the method is bound to the wrong type, and the switch and property names don't match what callers pass in.

I plan to fully qualify the type as EasDataTransfer.DTO.Common.LogEntry everywhere in that method, including each switch arm, and to read Timestamp. The alternative is a using alias, which the new test file uses. But the file also needs DevexpressGenericDialogs.Model for the new size helper, so spelling out the full name removes any doubt about which LogEntry is meant. MessageWithLogDialog has the same problem in its List<LogEntry> constructor. It needs the same qualification so that it passes DTO entries on to ConvertLogEntries. The library's own log helper and its LogType stay as they are.

For sizing, I want an extension on FlowLayoutControl that first calls UpdateLayout and then returns DesiredSize width and height as a WindowSize. This gives a measurement made against the size the window was just given. Reading DesiredSize without forcing a layout pass would return stale values from before the resize. That is why the pass runs first, even though it costs time. This has to run on the UI thread after the size is set. I still need to check that callers do it in that order.

Tests should pin down the conversion exactly. The time is formatted as HH:mm:ss. Warning and Debug get no colour tag, because Debug falls to the default arm. Critical is red, and entries are joined with "\n", not Environment.NewLine. A fixed timestamp keeps the expected string stable. The size helper depends on a live WPF layout, so it's probably better checked by hand in a dialog than in xunit. While adding tests, I'll also cover the neighbouring helpers (Truncate, WordWrap, the colour methods, DeepClone) so their current behaviour is recorded.